The shared market-data libraries this code builds against have moved from their old LorvaDex naming to TickerPlant naming. Their namespaces are now TickerPlant_Common, TickerPlant_UI, TickerPlant_NSE and the rest, and the precious-metal module is TickerPlant_PRECIOUSMETAL. The portfolio and NSE index master types were renamed in the same way. The predefined market watch, bulk deal and market eye code still refers to the old names, so it no longer builds against the current libraries. Update the references so the code compiles again, with no change to what any branch does at runtime.

Today the file opens with a long block of using directives that pull in exchange and feed modules under the LorvaDex_ prefix, from LorvaDex_Common and LorvaDex_UI through LorvaDex_MutualFund. The predefined-view code below them creates CLorvaDexPortFolioInfo and CLorvaDexNSEEQIndexMasterInfo objects in many places. One portfolio object is shared by all the market watch branches. The bulk deal and market eye branches each create their own portfolio object, and some their own NSE index object, before calling OpenPredefinedBulkDeal or OpenPredefinedMarketEye. All of these names point at library code that now uses the TickerPlant prefix, so none of them resolve.

The cause is only the rename. No behaviour is wrong. So the fix is a mechanical substitution: each LorvaDex_ namespace import becomes its TickerPlant_ counterpart, and the two renamed classes become CTickerPlantPortFolioInfo and CTickerPlantNSEEQIndexMasterInfo. I could keep the old names with using aliases, or add a compatibility shim on the library side. That would leave two names for the same thing across BriroDor, though, and the sibling files in this namespace are getting the same straight rename. Matching them keeps the code consistent and easy to search.

There are a few edge cases. The precious-metal namespace does not just swap its prefix. It changes case too, from LorvaDex_PreciousMetal to TickerPlant_PRECIOUSMETAL, so a blind prefix replace would produce a name that does not exist. I have to write that one by hand. CLorvaDexMCXSEEQIndexMasterInfo, used in the MCX-SE market watch and market eye branches, keeps its name here. I need to check that this type really still carries that name in the renamed MCX_SE library, because if it was renamed as well this file will still fail to build. Nothing else inside the branches changes. The instrument strings such as "FUTSTK" and "FUTCOM", the index suffixes like ".N", and the BSE index name lookup through GetBSEEQIndexNames all stay exactly as they are.

Other files in the same namespace carry matching using blocks. They include the quote and market depth handler that casts to CFrmGetQuotes and CFrmMarketDepth through a fully qualified UI namespace, and the daily price trend search that takes a portfolio info parameter. Those need the same treatment, and some already show it, so the whole project moves together. I should also search the rest of the solution for any leftover LorvaDex_ qualifier or CLorvaDex type that still refers to a renamed type, including fully qualified casts. A fully qualified reference will not be caught by updating using directives alone. The parameter name f_objLorvaDexPortFolioInfo in the price trend search is only an identifier, so it compiles either way.

Whether this file is right mostly comes down to the build. Every TickerPlant_ namespace has to resolve, with no ambiguous or missing type errors. A light regression check should confirm that a predefined market watch, a bulk deal view and a market eye view each still open and fill in for an NSE index profile and for an MCX-SE profile. That covers both the renamed NSE index type and the one that kept its old name. It would also help to assert that the market eye MCX futures path still requests "FUTCOM" while the market watch ".M" path still requests "FUTSTK". The comment in the code calls out that difference, and a careless edit nearby could erase it.

I will leave the namespace BriroDor and unrelated imports such as System.Net.Sockets and Microsoft.Win32 alone. They are not part of the library rename.